The platform erase endpoint gates its policy check on the TLS-info web-service permission. Erasing a device has nothing to do with TLS info. Platform erase, secure erase and the boot-recovery check should be gated on the permission that fits a destructive reset-class operation, so that endpoint group policy controls them correctly.

Right now the platform erase path calls CheckUserAndEndpointAsync with the caller's user id, the endpoint, and the secure-erase access rights. It passes WebServicePermission_TlsInfo as the web-service permission flag. If that check does not return Success, the status is mapped through _endpointOpStatusToSecureEraseStatusMapper; otherwise StartPlatformErase runs. The TLS-info flag is the wrong gate, because a policy that allows or denies TLS inspection then silently allows or denies wiping the machine. The other permission checks across the API are moving to names like Reset, Sleep, TcpRelay and Manage, and an erase is a reset-class operation, so Reset is the natural flag.

The same wrong flag sits in the secure erase path and in the boot-recovery check, and they must move together so all three erase entry points agree. A test should show that a policy denying Reset but allowing TLS info blocks platform erase, and that a policy denying TLS info but allowing Reset no longer does.